Saving a configuration value changes every setting whose name merely contains the given name. Saving "Tiempo" also overwrites "TiempoEspera". Reading a value has the same problem: asking for "Copias" can return "NumeroDeCopias". Separately, AddUserToGroup reports success even when it adds nothing, such as when the user is already in the group or the caller lacks permission. Callers need exact-name config lookups and a truthful result from AddUserToGroup.

Both the UPDATE in SaveConfig and the SELECT that reads a config value match ConfigName with LIKE '%' + @ConfigName + '%'. Any key that is a substring of another key therefore hits both rows. The update silently rewrites unrelated settings. The read returns whichever matching row the reader yields first. The fix is a plain equality on @ConfigName in both statements. I won't try to tighten the pattern, because a pattern never says "this exact key", and LIKE also treats _ and % inside names as wildcards. Case and trailing spaces still follow the column's collation and SQL Server's comparison rules. That is probably fine.

In AddUserToGroup, fResult starts as true. Any path that returns without inserting still reports success: the permission check failing, or the duplicate check finding an existing row. I'll start it at false. I still need to check that the path that actually inserts sets it to true, so real additions keep returning true.

Tests should cover three cases. Saving "Tiempo" next to "TiempoEspera" must change only the exact row. Reading "Copias" next to "NumeroDeCopias" must return the exact row's value. Both the duplicate and the no-permission calls to AddUserToGroup must return false while still showing their messages.